MD5OfFile leaves the file open if anything throws between opening the stream and the explicit close. An open handle can block later access to that file until it is released. The stream should be closed whether hashing succeeds or fails.

MD5OfFile opens a FileStream, allocates a buffer sized by casting fs.Length to int, reads into it with a single BinaryReader.Read call, and only then calls fs.Close(). If the buffer allocation or the read throws, the close is skipped and the handle stays open until the stream is finalized. The fix is to wrap the stream in a using block, which disposes it on every exit path. A try/finally would work too, but using is shorter and matches how the other file-reading code in the project is being updated. inBuffer has to be declared before the block, because the hashing code after it still reads it. The explicit Close inside the block can stay, since disposing a closed stream is harmless.

I am leaving the single-Read behaviour alone. A short read still leaves zeros in the tail of the buffer, and the int cast still limits file size. A test should open a file, force the read path to fail, and confirm the file can then be opened exclusively.